When a new monthly production plan is opened for a project, its unit works take their 上月状态 and 上月部位 from the previous month's monthly production statistics. Today that lookup is keyed only by period. Statistics saved by another organisation for the same month, such as a branch's copy, can therefore be picked up in place of the project's own. The plan should take last month's status and position only from statistics of its own organisation. A branch marking the unit work 停工 at 装饰装修 must not leak into the project's January plan.

The monthly plan's query for the previous statistics runs on the statistics model. It computes the prior period with GEPSSCJHTJUtils.CalcPrevYDTJZQ and filters on TJNF and TJZQ. It does not filter on the organisation. Any organisation that saved statistics for that year and period can supply the rows from which GetMXPrevFields reads the status, position and output fields. With more than one organisation reporting the same month, which row wins is probably just storage order.

The fix is to add one more filter parameter, BZJGID, taken from CurrentBill.XTDJRecord, so the lookup stays inside the plan's own organisation. I could instead filter the returned rows in code after loading. But the query already carries the other keys as filter parameters, so an integer filter beside them is the consistent choice, and it keeps foreign rows from loading at all. I still need to check that the statistics header really carries BZJGID under that name.

The existing test MonthPlanTakesLastMonthsStatusFromThatMonthsStatistics only saves project-3 statistics for December 2026. It checks that the January plan reads them while a November plan does not. To pin down the organisation filter, NewStatistics needs an optional AOrgID that defaults to 3, so the current callers keep their behaviour. The value is passed to the GEPSModuleContext when the statistics module opens.

The test then saves a second December statistics bill under organisation 2. On that bill's row for DWGCID 1 it sets BYMGCZT to 4 and BYMBWGCID to 873, which I take to be 停工 and 装饰装修. It logs the command and asserts the save succeeds. The January plan must still show the project's 新开 at 基础, and November must stay empty. I save the branch's copy after the project's, so a lookup that ignores the organisation is likely to pick the wrong row. I also update the doc comments on the test and on the helper.